Tests can't tell whether the game threw an exception while a scenario ran. A kerbal killed by spores or a cab burned away by the dragon could break something as it is destroyed, and the test would still pass. Tests need a way to check that nothing broke during the test.

Today `Game.Start` resets the process, loads GameData with the stub ModuleManager and any extra directories, starts a new game and seeds `UnityEngine.Random`. Nothing records what Unity logs along the way. An exception thrown inside a component while a vessel is torn down goes to the log and is lost, so an assertion that a kerbal or cab is gone says nothing about whether its removal was clean.

I will keep a static list of logged exceptions on `Game`. A static constructor subscribes to `Application.logMessageReceived` once. Subscribing inside `Start` would stack up a new handler on every test in the process. The handler keeps only `LogType.Exception`, storing the message with its stack trace so a failing assertion shows where it came from. `Start` clears the list right after `FreshProcess`, so each test sees only its own exceptions. The spore-death and dragon-burn tests can then assert the list is empty once the vessel is destroyed.